Two transaction test classes each carry their own copy of the setup code. Both seed the same customer 0001000009 and account 0001000091, and both define the same private helper that opens the "transact" screen with its start-up messages answered. Any change to the seed data or to how the screen is opened has to be made twice. I want a single shared version that every transaction test uses.

VoucherTests and TransactTests have identical constructors. Each runs two INSERT IGNORE statements, one into CUSTOMERX for Pham Thi Dung and one into CUSTACCTX for 0001000091 with a balance of 9000000. Each also has the same private Open function, which wraps OpenScreen with "transact" in front of the arguments inside Answering. The shared module TestSupport already holds helpers that both classes use, such as Find and Answering, so it is the natural home for these. I'll add a public sub there that seeds the account and a public function that opens the transaction screen.

Rather than leave each class a private Open that calls the shared function, I'll remove the local Open and name the shared one OpenTransact. A bare Open in a common module would be ambiguous, and it would also say nothing about which screen it opens. INSERT IGNORE keeps the seeding idempotent when several test classes call it. Every existing Open call, including the ones with no arguments and the view calls, becomes OpenTransact. The existing tests should pass unchanged, which shows the refactor keeps their behaviour.